The .cub file browser on frmLoadCUBFile assumes Windows backslash paths. On a host where the directory separator is "/", the listed file names come out as full paths rather than bare names, and the check that a requested path lies inside the base folder does not work as intended. Both should behave correctly whatever the platform's path separator is.

Today the listing loop takes each result of Directory.GetFiles and keeps only what follows the last "\", so on a system whose separator is "/" there is no backslash, LastIndexOf returns -1, and Substring(0) leaves the whole path in the grid. IsInsideFolder has the same flaw: it trims a trailing "\" from the full base path and appends "\", so on a "/" system the root ends in a backslash that Path.GetFullPath never produces for sPath, and the StartsWith comparison fails for files that really are inside the folder.

I am switching both places to Path.DirectorySeparatorChar. When trimming the root, I still trim "\" as well as the platform separator, so a base configured with a stray backslash on Windows-style input still normalizes; on Windows the two characters are the same and nothing changes. Path.GetFileName would also work in the loop, but matching the separator keeps the edit small. The length and lowercase comparison stay as they are. A test should check that a listed entry is a bare name under both separators, that a file in the base folder passes IsInsideFolder, and that the base folder itself and a sibling folder sharing a name prefix do not pass.